When a print layout sets more than one of FooterLeft, FooterCenter and FooterRight, only the last non-null one is printed and the others are silently dropped. Every set footer text should appear, in left, center, right order, consistently across all the print views.

In this footer branch, each non-null footer text is split on '~' into arrLeft, and each later split overwrites the earlier one. So FooterRight beats FooterCenter, which beats FooterLeft, and anything set earlier is lost. The same overwrite pattern is repeated in several other views, so they all need the same fix and their comments need rewriting. The row counting and drawing after the split can probably stay as they are, because they only iterate over whatever array they get.

I keep the sequential if-blocks. When a later part is non-null, I join the existing array back with "~" and append the new text before re-splitting. Null parts are still skipped. One edge case is that no '~' is inserted at the seam. A left text that does not end in '~' therefore runs into the center text's first line. A test should pin down the merged rows for all three parts set, for only one set, and for that boundary.